In the field-registration method AddFields, the parameter that sets a field's decimal point count has an opaque positional name, pint15. Readers and callers can't tell what it controls without reading the body. It should have a name that says it sets the field's Point value.

AddFields takes a long list of positional parameters and copies them onto a new field object before adding it to mlstFields. The fifteenth parameter is called pint15 and is assigned straight to fld.Point, so its purpose only shows up inside the method body. The sixteenth, pint16, has the same kind of numbered name. As far as I can tell it isn't used, and I'm leaving it alone because I don't know what it is meant for. Renaming pint15 to pintPoint follows the existing convention of a type prefix plus meaning, as in pintSeq, and it fixes the confusion where it starts.

The parameter keeps its type, position and default of 0, so positional callers are unaffected. C# named arguments do bind to parameter names, though, so I need to search the project for any call that passes pint15: by name. Those calls would stop compiling and must be updated. This is a pure rename, so I expect no change in behavior. Any existing test should still see fld.Point equal to whatever value is passed in that slot.